The user search by name in the MSSanté directory (SearchUserLDAP) has no test. A surname search should return the matching users' entries with name, first name, username and OU. An unknown surname should return an empty string. Without a test, regressions here go unnoticed.

Other methods of AnnuaireMSSante, such as GetCategories, are already tested in this class. SearchUserLDAP has no test at all. I want a test that fixes its observable contract: searching "MARTY" returns an entry where "Nom : MARTY", "Prénom : Blanche" and "Username : blanche.marty" follow each other, separated by Environment.NewLine, and the result also carries "OU : structure". I join with Environment.NewLine rather than a literal "\n" so the expectation matches whatever separator the method probably uses on each platform.

I use Assert.Contains rather than Assert.Equal for the positive case. That way the test does not depend on other fields or on the order of several entries. The exact adjacency of the three lines is still checked. For the negative case, I assert an exact empty string for "DUPONT". This pins that a surname with no match in the directory gives "", not null or an error message.